Sending files out for translation as a bundle has no test coverage. Today nothing checks what lands in the archive for either bundle type. For an XLIFF bundle, the per-file .xlf entries should keep their folder structure, and the companion resources archive should hold the project's TMX and TBX. For a Lingo bundle, the archive should hold the project file, TM database and termbase. In both cases the sent files should be marked as sent for translation. These checks should exist so regressions in bundling are caught.

The test class already has helpers that I can lean on: Prepared sets up a sample project by folder and file pattern, Run drives a controller to completion, and Targets and Status read back translations and file translation status. BundleCreatorController takes the project, its ProjectTMController, a BundleType, two boolean flags, and a list of target languages. I am passing true for both flags, which I expect means "include TM" and "include termbase," though I still need to check the constructor signature. I will use "de-de" as the only target language. Nothing currently checks what the generated archive actually contains.

I will add a small static helper that opens the zip from an IUrl with Ionic.Zip. It will list the non-directory entry names, sorted. I do not want to unpack to disk. For the XLIFF case I check suffixes instead of full paths, such as "/readme.txt.xlf" and "/Docs/notes.htm.xlf", because the leading path probably includes a language or project prefix I should not pin down. The nested Docs case matters because it shows subfolders survive. I also confirm that the existing TM translation "Zuerst lesen." is still there after bundling, so bundling does not wipe targets. The resources archive sits next to the bundle: its name drops ".zip" and adds "_Resources.zip". I need to confirm the controller really names it that way. That archive should contain Folder.tmx and Folder.tbx, named after the project.

For the Lingo bundle I use the Flare sample. I assert that Topic.htm.xlf is present, along with Flare.db, Flare.tbx and Flare.liprj at the archive root. I also assert that both bundle types set the file status to SentForTranslation. If entry names turn out not to match, the bundler may need adjusting in the other files.